The risk-game views need sprites by art path, but the resources manager only hands out a sprite by name or a game's icon. Callers need three things: a single sprite by its art file path (extension included) delivered through a callback; a game's own cards of one suit, listed by file name; and the shared 2..10 and A cards of a suit.

Today ResourcesManager offers GetSprite and GetIcon, which builds Paths.BASE_ART plus the scene name. Risk-game code probably holds art as file paths with extensions and expects callback-style loading, so nothing fits it. I am adding GetSingleSprite, which strips the extension with Path.ChangeExtension(url, null) and calls back at once. I am also adding GetCardByGame, which builds Paths.RISK_ART + game + "/" + type + "/" + file without the extension for each given file and hands the list to the callback. GetBaseCardByType walks Paths.RISK_CARD_BASE under Paths.RISK_ART + type and returns the list directly.

I keep the callbacks synchronous. That suits resources already loaded, and it leaves the signature open to asynchronous loading later without touching callers. The price is that a caller must not assume the callback runs after it returns. I still need to check that Paths.RISK_ART and RISK_CARD_BASE exist with the right trailing slash. I also need to check that CardType's ToString matches the suit folder names. A test should pin the list order to the input order and show that file extensions are dropped.